The open and close buttons for the network connection are named Tbx_RoadOpen and Tbx_RoadClose. The "Tbx_" prefix is what this form uses for text boxes, such as Tbx_NetIp. So anyone reading the connect, disconnect or error-recovery code, or writing a UI test that finds controls by name, is told these are text boxes when they are buttons. I want both controls to follow the button naming convention the rest of the form uses. Every place that reads or sets them should be updated with them, and the connect/disconnect behaviour must not change.

In this file, Tbx_RoadOpen and Tbx_RoadClose appear in several places. There is the TCP connect failure path, the disconnect success and failure branches, and three "请重新连接TCP!" recovery blocks whose button resets only run when Cbo_Road.Text is "网口". There is also the connect wait loop. That loop checks whether the open button is disabled, breaks when it is, and gives up once nTimeOut reaches 10. The enabled state of the open button doubles as the "connection is up" signal. So the name carries meaning beyond the label, and a misleading prefix makes that logic harder to follow.

The cause is only naming: these are button controls carrying a text-box prefix. I am renaming them to Btn_RoadOpen and Btn_RoadClose, in line with Btn_OneKeyConfig, Btn_OpenCert and the other buttons. I thought about leaving the fields alone and adding properties with the new names. That would leave two names for the same control, and tests that look controls up by string name would still see the old one. A plain rename is cleaner.

The rename has to be complete, or the build breaks. That means the designer file that declares the fields and probably hooks up their Click handlers, plus every code-behind file that touches them. Those include the IP-selection check that warns when the connection is live, the update path that re-enables the open button after an update, the receive thread's forced-disconnect reset, the send-failure path, and the other connect loops with their `while` polling on the open button. The handler method names may also contain the old prefix, and I still need to check that. Event wiring in the designer must point at the renamed controls. The signalling meaning must stay the same: disabled open button means connected. Nothing about the assignments or the poll conditions changes except the identifier.

The UI tests click and query controls by string name, so they need the new names too. Those are the clicks on the close and open buttons, and the assertion that the open button is enabled again after the device drops the connection. Those tests should pin down that a disconnect logs "TCP断开连接设备成功!", that a failed reconnect to a bad IP logs the failure, and that a forced drop re-enables the open button. Together these show behaviour is unchanged under the new names.